Nothing checks that level definitions saved on earlier game starts are read back intact when the same save is opened again. I want that covered: after several tourist logins on one save, the level count and a stored level's details and ordering should match.

The existing login tests in LoginTests check single-start behaviour, such as the stored NewPassWord value, but none reopen the same save folder repeatedly. Level data is read through ConfigContext.Instance (GetLevelInfoByID, GetNextIDByID) and the count sits in EasySaveManager under CommonInfo/CurrentLevelCount. A break in the save or load round trip would probably only show up on a later start, so a single-start test would miss it. Only the test changes here; the loading code stays as it is.

I will use GameRun.NewSaveFolder once, then loop three times: GameRun.Start, Player.Run(0.5f), click TouristButton, Player.Step. Afterwards I assert CurrentLevelCount is "6". For level "003" I check the fields most likely to be lost in serialisation: levelType Battle, the Moves target "26", the third star stage's starScore 9000, pathPercent 0.333f and pushItems 4, 5, 7. I also check that the next ID after "003" is "004", so ordering survives too. Player.Errors must be empty, so a logged exception cannot hide behind passing asserts.